At shift handover (交班), after the transaction succeeds, `pr_pos_deal` is run for every deal in the list, but the overall result reflects only the last deal. If an earlier deal fails to process, handover can still report success. The outcome should be success only when every deal processes.

Right now, once `ExecuteSqlTran` returns a positive count, `boolresult` starts at false. Each pass through the loop over `pos_t_deal_nowParam` overwrites it with the return value of `RunProc("pr_pos_deal", ...)`. That means a failure on any deal except the last is lost: if the last call returns true, the flag comes out true. With an empty list it stays false. I want it to act as an AND across all the calls. So I start it at true and combine each call's result with the running value, putting `RunProc` on the left so it still runs for every deal after one has failed. I don't want `boolresult && RunProc(...)`, because that would skip the procedure for the remaining deals.

An edge case: an empty list now gives true where it used to give false. I still need to check how the code after the loop uses `boolresult`, and whether exceptions caught inside the try should also count as failure. A test should cover a failure on a middle deal giving false, with every deal still processed.